The social screen's cooperation slot currently opens the friend list under a "FRIENDS" label, so there is no way to reach the challenges players cooperate on. That slot should show the challenges under a "COOPERATION" label. The friend list should stay reachable as its own tab at the end.

Right now CFriendsWindow adds its tabs in ETabType order: news feed, then a "FRIENDS" tab holding CFriendListWindow in the TAB_TYPE_COOPERATION position, then guild and gifts. So the enum says cooperation while the tab shows the friend list. I want that position to hold CChallengesWindow labelled "COOPERATION". The friend list still needs a home, so I add TAB_TYPE_FRIENDS at the end of the enum and add the friend list tab last. The class summary should be updated to match.

Because a tab type is used as the tab's index, appending is the safe choice. It leaves news feed at 0, which the map relies on for marking news as read, and keeps guild and gifts at their current indices. Anything that opens the screen on a specific tab by type probably still works, but callers that meant the friend list via TAB_TYPE_COOPERATION need a look. A test should check that each ETabType value selects the tab added at that index, and that the news feed stays at 0.